The trial-start test reads only the new part of the shared log file, but it can cut at the wrong place or fail outright once earlier entries hold multi-byte characters. It should reliably read only what this run appended.

Before opening the window, the test records the log's size in bytes from FileInfo.Length. Afterwards it reads the whole file as text and calls Substring with that byte count as a character index. The two units only agree while every earlier entry is plain ASCII. The log file is shared, and other tests in the suite probably write to it too. Once an earlier entry contains a multi-byte UTF-8 character, or the file starts with a byte-order mark, the byte count is larger than the character count. The cut then lands too late, so the "start " or "Trial version: no licence" lines may be partly skipped, or Substring may throw when the offset is past the end.

I'll store the earlier content as a string read with File.ReadAllText, the same way the later read is done, and cut at its Length. Then both offsets are in characters and decoded the same way. When no log file exists, an empty string gives offset zero, as zero bytes did before. The test still pins down the title "MeltaVik (trial version)", the Continue button, and both log entries from this run.